Several local variables across the UI page code have misspelled or cryptic names, such as `requirment`, `abiliies`, `currentEqupment`, `bassName` and `en`. This makes the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behavior.

In the city building creation content model, the locked branch reads the localized `AbleToBuildAfterLevelFormat` pattern into a local named `requirment`. It then builds `Requirement` by joining one formatted line per requirement, each filled in with the building's name and grade. The misspelling is not the only issue. The value is also a format pattern, not a requirement, so a name like `requirementFormat` says more than just fixing the spelling would. I keep it as a local and do not inline the lookup, so the Select lambda stays readable.

The same kind of cleanup applies in the other pages: `en` becomes `enhancer`, `abiliies` becomes `abilities`, `currentEqupment` becomes `currentEquipments` and `bassName` becomes `baseName`. Each is a method-local rename, so nothing outside the method depends on the name. Behavior must not change, so existing tests, or a quick check that the joined requirement text comes out the same, are enough.